The code that decides whether the per-operation save flags (ForSaveNew, ForSaveModified, ForSaveDeleted) appear in the designer's property grid keeps their visibility in locals whose names suggest "save alias". Those names are easy to confuse with the real save-alias settings that are worked out just below them. Anyone reading or maintaining this block can misread which properties the states control. I want these locals named after the properties they govern, so the block reads plainly. The designer must behave exactly as it does now.

In this part of the browsable-state setup, one local holds the state that is passed to both ForSaveNew and ForSaveModified. A second local holds the state for ForSaveDeleted. Both start at Browsables.No. When item.Target is set and item.ExtendedSaveSettings is on, they become Yes or ReadOnly depending on IsKey and on the kind of target. Yet they are named ExtSaveAliasState and ExtSaveAliasDeletedState. Right after them, the code computes SaveAliasNewState for the actual save-alias properties, which depend on item.Target.Type being TargetTypes.Procedures. So "SaveAlias" appears in both places with two meanings. That is the confusion I want to remove.

I will rename the first local to ForSaveNewState and the second to ForSaveDeletedState. I looked at splitting the first into separate New and Modified locals. But both properties always get the same value, so one shared variable stays more honest. Naming it after the first property it feeds is enough. The comments already describe the flag semantics and need no change.

Nothing about behaviour should move. The branches, the ?? defaulting of ForSaveNew, ForSaveModified and ForSaveDeleted from ForSave, and the forced ForSaveDeleted values for key and non-key columns on non-table targets all stay as they are. So do the string keys passed to result.Add: "ForSaveNew", "ForSaveModified" and "ForSaveDeleted". These are locals, so no other file can refer to them. The only thing to check is that every use in the method is renamed, so no old name is left and no new name hides something already in scope. The compiler will catch a missed use. I'll also confirm that nothing else in the method already uses the new names.

A test should pin down the returned browsable map in a few cases. Without a target, or with ExtendedSaveSettings off, all three entries are No. For a non-key column with extended settings on, ForSaveNew and ForSaveModified are Yes. For a key column they are ReadOnly. ForSaveDeleted should be checked for key and non-key columns on both table and non-table targets, along with the defaulted flag values. Those results should be identical before and after the rename.